The timer that resends unsent acts to the server can run its send routine twice at the same time when ticks overlap. Both runs see the busy flag as free before either sets it, so the same documents may go to the server twice. The routine should let only one run proceed at a time.

Right now the callback reads the static _processIsFree bool and then sets it to false as two separate steps. If a System.Threading timer callback fires while the previous one is still running on another thread, both can pass the check before either writes the flag. Then both call NotSendedActsColl.GetAll() and try to send the same acts. That is a real risk whenever sending takes longer than the interval. I make the check-and-claim a single atomic step. The flag becomes an int where 1 means free, and Interlocked.Exchange swaps in 0 and returns if the old value was already 0. A lock with Monitor.TryEnter would also work, but a lock is more than a skip-if-busy guard needs. Exchange keeps the current behaviour, which is to drop the tick rather than wait for the running one.

The flag is still reset to 1 on both the success path and in the catch. The routine must not stay blocked for good after an error. If other code reads or writes _processIsFree it has to change as well, which still needs a look. A test should fire two callbacks at the same time and check that only one reaches GetAll. It should also check that a later tick runs after an exception.